Status and verify messages go out with a stale SentTime. They reuse whatever time was set when the object was built or when another message was last created. Each message should carry the time it is actually created, in UTC, so downstream consumers see accurate timestamps.

The method that builds the status reply (body from WriteNode_Reply) reads ss_setting and passes the body to AddXMLWrapper without touching CurrentDate. The verify method (body from WriteNode_Verify) does the same. The wrapper writes SentTime from that field, so these two messages inherit an old value. In a long-lived instance that value can be minutes or hours behind. The other Create* paths probably refresh CurrentDate before wrapping, which is why only these two are stale.

I'll refresh CurrentDate at the top of each of these methods with gen.ServerDate().ToUniversalTime(), inside the existing try. That keeps them on the same clock source and in UTC like the rest. I'm not using DateTime.Now, because FormatDateTimeToUTC appends Z without converting. A test should create two status or verify messages some time apart and check that each SentTime reflects its own creation time and is in UTC, not a value carried over from an earlier call.